In the sales screen, applying a per-line discount or a note to the selected line fails or does not stick, because the movement update sends field names the SDK does not recognise. The discount and the note should both land on the focused line and show up after the sale reloads.

Both handlers take the focused row from gridVentas as a Movimiento and build a dictionary for movimientosSDKService.Actualizar. Then they call CargarVenta. The keys they send are CPORCENTAJEDESCUENTO and COBSERVACIONES, which are not the movement field names. The movement fields are numbered discounts, so the first discount rate is CPORCENTAJEDESCUENTO1, and the line note is COBSERVAMOV. The SDK tests use COBSERVAMOV and check that an unknown key like NO_EXISTE throws InvalidOperationException, so these calls probably throw today.

I only rename the two keys. I am not remapping names inside the service, because Actualizar should keep passing SDK field names straight through. The discount goes into slot 1, which matches how Linea fills Descuento1. Other places that send these old names still need a look. A test should update a line with CPORCENTAJEDESCUENTO1 and COBSERVAMOV, then check the recalculated total and the stored note.